Several identifiers are misspelled: GameControl's init flag reads "isInint", UIManager's game-over coroutine is "DelayShowGamOver", and EventManager has "originOsMeteor". These typos make the code harder to read and search. Rename them to correct spellings with no change in behaviour.

UIManager waits in a loop for GameManager.Instance and GameControl.Instance.isInint. ToGameOver starts its coroutine by the string "DelayShowGamOver". I will rename the property to isInit, which means touching its declaration, the assignment in GameControl's coroutine, and this check. I'll rename the coroutine to DelayShowGameOver. Because StartCoroutine takes the name as a string, the literal has to change together with the method name. If it doesn't, the compiler won't complain and the game-over screen will never appear. Probably the string should become nameof or a direct IEnumerator call. For now I keep the string form so the change stays a pure rename, and I check that nothing else starts or stops it by the old name.

In EventManager I'll rename originOsMeteor to originPosMeteor to match originPosUFO and originPosCamera. The shake loop's originalCameraPosition is really a jittered position, so I'll call it shakePosition. Other scripts and any serialized references still need a search for the old names. A test should check that reaching game over still shows the screen and that UIManager still leaves its wait loop once init completes.